When search results are highlighted in the embedded browser view, the text between and after highlighted matches does not always match the page's original text. Casing, for example, can differ from the source. Highlighting should only wrap matches and leave all surrounding text exactly as it was.

The highlighter splits a text node's content into `strArray` around the keyword. It builds each match from the original string with `text.Substring(startIndex, keyword.Length)`, but the pieces between matches, and the trailing piece, are inserted straight from `strArray`. That array is probably produced from a normalised copy of the text, such as a lowercased one used for case-insensitive matching. If so, the highlighted words keep their real form while everything around them comes out altered.

I will take every inserted fragment from the original `text` instead. A leading piece becomes the `strArray[i].Length` characters just before `startIndex`. After each highlight I advance `startIndex` by `str3.Length`, which is probably the length of the matched keyword, so the next piece's position stays correct. The tail becomes `text.Substring(startIndex)`. The existing empty-string checks still skip the empty pieces left by a match at the very start, back-to-back matches and a match at the end, so their offsets need to stay consistent. A test should use mixed-case text with several matches, including adjacent ones and matches at both ends. It should check that the replacement nodes, joined together, equal the original text, with only the matches wrapped.